Clicking End Turn is not guarded well enough (issue 46). A click during the turn's end steps, or while a passed-over turn from an inn stay goes by, should do nothing. The button should be live only on a turn the player actually plays: the first turn, after a fight, after loading a save, and after respawning. While a fallen hero's respawn question is up, End Turn should do nothing. Today the test harness calls the handlers directly instead of clicking, so it cannot catch a stray end-turn. These rules need tests that go through real clicks.

Today the harness's Host.EndTurn calls uiEndTurnButton.Instance.OnEndTurn() directly. The respawn test calls choice.OnNo() and choice.OnYes() on the message box. Both skip the UI Button, so the button's interactable state never matters to any test. A click that should be ignored is simply run. The harness's TurnGraph also never turns the button on or off as it walks "beginTurn", "endTurn", "Continue" and "respawnYes". That means its button state says nothing about what the real turn flow would allow. With that set-up, an extra end-turn fired mid end-steps, or during an inn stay's skipped turn, can't be seen. That is the gap issue 46 points at.

I want the tests to act as the player does: press the real UnityEngine.UI.Button through OnPointerClick, which does nothing when the button is off. So I give Host a ClickEndTurn and a ClickChoice("Yes"/"No"), and build Yes and No buttons on the message root so the choice can be clicked by name. TurnGraph has to mirror the button state. It calls EnableEndTurnButton(true) on "Continue" and "respawnYes", and DisablePlayerUiElements on "endTurn", so the button goes off as the end steps start. I prefer this to making the tests assert on SentEvents around direct calls, because only the button's own gating shows whether a click lands. Whether the game code itself needs a fix is something I still need to check as these tests run.

Host.EndTurn changes with this. It first waits, closing prompts, until the turn is played. Then it notes whether the button is interactable and clicks. If the button was off, it doesn't wait for m_EndTurnCount to move, since nothing will happen. That keeps the helper from hanging on a turn where the click is rightly ignored.

The main edge cases are the ones the issue names. One is a double click during end steps. Another is a click during an inn stay's passed-over turn. I set m_InnQue to 2 so one turn's end takes one and the next turn is skipped. I click twice, wait for two "endTurn" events, click again during the skipped turn, and then wait for the button to come back. The respawn choice is another: clicking End Turn while the question is up should leave "respawnOption" as the last event sent.

The new test, EndTurnClickEndsOnlyAPlayedTurn, should pin these points. The button is on at game start. Three clicks across the stay give exactly two "endTurn" events and an m_EndTurnCount of 2. The button is on again after FightToTheEnd. A normal EndTurn brings the count to three. The button is on after saving and loading. The respawn test gains the ignored End Turn click, uses real Yes and No clicks, and finally checks that the button is interactable once the hero stands in the town.